The kill log in the action phase shows raw hero IDs next to player names, which is cluttered for players. The ID detail is still useful when debugging. UI events like opening windows, alive-count changes, kills and the match result should also appear in the console log.

Today the UI controller's handlers just pass data through. OnOpenWindow casts to OpenWindowEventData and calls uiFrame.OpenWindow. OnPetoAliveCountUpdate casts the object to int and hands it to actionPhaseWindow.SetPetoAlive. OnShowKillLog casts straight into actionPhaseWindow.ShowKillLog, which writes both user names and both hero IDs into textKillLog. Nothing gets logged, so when the UI does something unexpected, the trail is hard to follow. I want the on-screen kill log to show only "X killed Y". The full line, including heroSuspectId and heroVictimId, should go to Debug.Log so the detail is kept.

I'll cast ShowKillLogData once into a local in OnShowKillLog and log from that before forwarding it. I'm doing this in the controller rather than inside the window so that the logging for every UI event the controller handles sits in one place with a shared "[UI]" prefix. In the same spirit I'll log the window name on open, the raw alive count, and, in the result window, the win/lose text with the position. A check should confirm that textKillLog no longer contains the IDs.